The login message class is hard to read and maintain. Reading the JSON payload and writing fields back out both go through helper methods with one-letter names such as `D` and `A`, and the same letter means different things on different helpers. A reader cannot tell from a call whether it reads text or a number, or appends a field. I'd like these helpers to have descriptive names, both here and wherever else they are used, so the parsing and serialization code explains itself. Behaviour and output must stay exactly the same.

Right now `ParseContent` fills each field of `content` by calling `jsonp.D` with a key from `StringTable` for the text fields. For `hashlength` it calls `jsonp.A` with a default of 0. On the way out, `SerializeFields` builds `text` with repeated `FieldWriter.A` calls. Each call passes a leading bool, which is `false` only for `origin_ip` and probably controls whether a separator is written first. It also passes `ref text`, the key, the value, `c`, and a trailing `true`. Nothing is wrong with how this behaves. The problem is that the names say nothing. `A` on the JSON reader means "read an int with a default", and `A` on `FieldWriter` means "append a key/value", so the same letter stands for two unrelated operations inside one class.

I'll rename the helpers at their definitions and update every caller. The text reader becomes `GetText`, the integer reader `GetInt`, and the field appender `AppendField`. I also considered adding the new names as thin wrappers that forward to the old ones, which would let me touch fewer files. But then both names stay in the codebase and the one-letter versions keep getting used. A straight rename is cleaner, and the compiler will point out any caller I miss. The `StringTable` accessors keep their current names. They are a separate concern, and I'm leaving their contents alone.

Other files change with this too. Other message classes probably call the same helpers, and they all need the new names. In this file, `SerializeFields` probably keeps calling the appender after the `userinfo_json` check, so those calls need updating as well. If the JSON reader's `A` has other overloads for other types, I need to check that renaming the int variant to `GetInt` doesn't leave a same-named overload with a different meaning behind, or change which overload a call resolves to.

None of this may change behaviour. Every argument stays as it is: the 0 default for `hashlength`, the `false` flag on the first field and `true` on the rest, `c`, and the trailing `true`. The order of fields in the serialized output stays the same too. A key that is absent from the JSON must still come through exactly as before, whatever the reader returns for it today. A missing `hashlength` must still give 0.

For tests, I want a round trip. Load a known payload through `Load`, serialize it, and check that the text is byte-for-byte what it was before the rename, including the separator handling around `origin_ip`. A second case should leave out `hashlength` and some text keys, to pin down that the defaults and missing-key handling are unchanged.